This popup-editor helper still refers to the inline editor, its size and offset values, the enter-pressed event arguments and the application service lookup through cryptic type and member names. The rest of the codebase is moving to readable shared types, so this class no longer lines up with the code it works with. It should use the same editor interface, size and vector types, event-argument property and service accessor as its callers, with no change in behaviour. The popup position, the commit on Enter and the hit-test lookup must work exactly as before.

Today zC19 fetches the editor with nvU.jvX.Nv3v().tClf<tOu.COq>(...) and configures it. It then places the popup at control.asoC() plus a cxuS.UxuM built from EC4Y()/kC4a(), and adds a Vxq4.vxqL built from FC4i()/mC4e() on top. vCET casts the dialog content back to tOu.COq, validates the text, and marks the event as handled with e.FvgM(true). OCGe takes a ref Vxq4.vxqL. The editor host and the text control now hold tOu.ICachedVectorSource, take Quaratia.SizeD and Geometry.Vector2D, and raise h2J.VariableEventArgs, whose result is read through Value. So this class has to use the same types or it will not fit them.

I spell out the new size and vector types as global::Quaratia.SizeD and global::Geometry.Vector2D rather than adding using aliases. Another file does alias SizeD, but inside namespace GnV a short name could probably resolve ambiguously, and full qualification avoids that. gxqi.Qxqy still needs + operators that accept both types, and I have to check that. The two offsets must still be applied in the same order. For e.Value = true, XvjJ now reads e.Value, and it only falls back to number conversion when no handler has set it, so the behaviour is the same as FvgM(true). OCGe and vCET are virtual, so any overrides in subclasses need the same signature update, and I still need to look for them.

A test should check three things. The popup lands at the control position plus both offsets. A successful validation in vCET sets Value so that XvjJ returns true without converting. A failed validation returns early and leaves Value false.